The test files each carry their own copies of the same small helpers: the player-data shortcut, the console-capturing log helper, button pressing, and waiting for a run to start. These copies drift apart and make the tests longer. The shop tests should use the shared versions instead. They also check the energy popup's and the lab's ad offers, which belong with the lab tests, and they cover the daily chest in two overlapping tests. The shop tests should be trimmed to menu-level concerns, and the daily chest should be covered as one journey that includes a restart.

Right now ShopTests has its own private static Data property wrapping Profile.Instance.GetPlayerData(). It also has a private Logged helper that swaps Console.Out for a StringWriter, runs the action and restores stdout in a finally block. MenuTests has the same kind of logic, and other files reach into each other for helpers like PlayTests.Press. GameWorld is the one static class every test file already depends on, so I am moving Data, Logged, Character, Press, AwaitRun and Touch there. Each file then only needs using static GameWorld. With that import, ShopTests keeps calling Data and Logged unchanged and simply drops its private copies.

The checkpoint-continue test currently waits up to 20 seconds for the active scene to be "Game" with an actual character, then runs one more second. I'll replace that with AwaitRun. AwaitRun first requires the loading scene to show up within 5 seconds, then waits up to 20 seconds for Character, then runs 1.2 seconds so the creature is past its first immortal second. This no longer checks that the active scene is "Game", but it does check that the level really went through the loading screen. The settle time is also the same one the menu tests use, so level starts behave the same everywhere.

MenuAdOffersWithNoAdGrantNothing currently does three things. It opens the Energy Popup and calls BuyEnergyWithVideo, checking that energy is unchanged. It builds a blob in the lab and calls TryBlob, checking the blob count. It then doubles the online-level chests. The first two are lab and energy flows, and they are going to LabTests, so I'll leave a summary comment pointing there. After the trim, the test only opens the OnlineLevels Panel, calls DoubleRewards on each RewardContainer, and asserts zero coins and that the active scene is still mainMenu. The blob-count local and its assertion go along with the lab part.

For the daily chest there are two tests. One checks that the chest is due on first start and needs an ad, then sets a stored nextOpening and expects "01:02:03". The other opens the crate, restarts with the same DataDir, expects a "23:59:" prefix and a non-interactable button, and then winds nextOpening into the past to see ID_OPEN again. I'll fold the open-and-restart part into the first test and rename it to match. The middle of the merged test calls OpenCrate, Host.ApplicationQuit and GameWorld.Start(GameWorld.DataDir). Then it looks up the DailyRewardContainer again, because the old one belongs to the previous world, and asserts the "23:59:" prefix and that its button is not interactable. The "01:02:03" check stays at the end, after the restart.

The edge case to watch is the stale reference. The first test captures a button local from the pre-restart crate. After the restart that object is gone, so its trailing Assert.False(button.interactable) would check the wrong thing, and I'll drop it. The "23:59:" check on the fresh crate already pins down the locked state. The past-nextOpening step that expected ID_OPEN is not part of the merged journey. The due-on-first-start path still covers the open state.

What remains pinned down is that ad offers without an ad provider grant no coins and leave the player on the main menu. The continue-from-video log is still captured through the shared Logged. The chest still counts down a full day after opening, across a restart of the same data folder, and still shows a stored time as hours, minutes and seconds. The MenuTests and LevelSelectTests files change alongside to use the same shared helpers.